In the simulation screen, clearing the maximum or minimum flow limit box and then pressing its Definir or Salvar button writes a limit of zero to the simulated controller. Nobody means that. An empty box should mean "no value yet", not "zero", so nothing should reach the controller. The maximum's Definir button should stay unavailable while its box is empty. The minimum's Salvar button should be disabled until a value is typed. Without this, a stray tap on an empty field silently wipes the controller's limits and breaks the simulation until someone notices.

Today both limit commands fall back to zero when the field is empty. ComandoDefinirVazaoMaxima writes `VazaoMaxima ?? 0` into Unidade.VazaoMaxima. ComandoSalvarVazaoMinima writes `VazaoMinima ?? 0` and leaves edit mode. The gates don't prevent this either. PodeDefinirVazaoMaxima only checks that a Unidade exists, and the save command has no can-execute predicate at all. So an empty nullable box turns into a real zero limit on the controller.

I could keep the fallback and just skip the write inside each lambda when the value is null. But then the buttons look active and do nothing, which is confusing. I'd rather gate the buttons on the value being present and let the UI show that.

For the maximum, the pattern already exists. PodeDefinirVazaoMaxima is a bool property alongside PodeDefinirDose and the others, which the view probably binds to the button's enabled state. I'll extend it to also require VazaoMaxima != null. The field then needs [NotifyPropertyChangedFor(nameof(PodeDefinirVazaoMaxima))] so the binding refreshes when the text is cleared or filled.

The minimum's Salvar has no such property. The natural fit is a can-execute predicate `() => VazaoMinima != null` on its RelayCommand, plus [NotifyCanExecuteChangedFor] on _vazaoMinima. That attribute needs the property typed as IRelayCommand rather than ICommand, so the public signature of ComandoSalvarVazaoMinima changes. With the gates in place, the bodies can use `.Value`, because the buttons can't be pressed while the value is null. Still worth remembering: an explicit Execute call from code bypasses the Pode gate on the maximum.

Other spots use the same `?? 0` idiom. The flow configuration's ComandoRestaurar passes PulsosPorLitro with `?? 0`. I'll drop that fallback there too, once Carregar's parameter type is checked to accept a nullable value.

The test should work through the real screen rather than the model. It should clear the first nullable box and tap the max Definir, tap the min Definir to open editing, then clear the second box and tap Salvar. Salvar must not be effectively enabled, and the controller's VazaoMinima and VazaoMaxima must still hold their earlier values.